The test helper that collects form fields from the page HTML gives every select a value. It falls back to the first option even for a list box or multiple select where nothing is selected. A real browser posts nothing for such a field. The simulated postbacks should match what a browser sends, so tests don't see values no user supplied.

Right now the field collector walks each select with a regex. It takes the option marked selected, and if there is none it falls back to the first option with a value. That fallback is correct for a drop-down, which a browser always submits with its first option. It is wrong for a select declared multiple or with a size above 1: with nothing chosen, the browser omits the field. The helper then posts a value the page never had, and server-side code may act on a selection nobody made.

I'll keep the selected-option match as it is and gate only the fallback. I'll look at the opening tag, up to its first '>', for "multiple" or a size attribute of 2 or more. The pattern "size=\"([2-9]|\d\d)" covers one-digit sizes 2 through 9 and any size of two or more digits. A size of 1 stays a drop-down. Only the opening tag is searched, so option text cannot trigger the match. A test should pin down that an unselected list box posts nothing, while an unselected drop-down still posts its first option.